Several files across the raster view and view-model factory code carry stale or unused `using` directives. Some point at namespaces that appear to have moved, such as the old `ViewModelFactory.ViewModel.ViewOption.Raster` path. Clean these up so imports reflect what each file actually uses and the build stays free of unused-import noise.

This file imports `Phx.Components.ViewModelFactory.PatternProject.PatternCollection.Pattern` alongside its neighbours for SinglePattern order and the TableRepositories references. As far as I can tell nothing in the file resolves a type through that namespace any more, so the directive is dead weight. It probably produces an unused-using hint and makes the real dependencies harder to read. I only remove it. I am not reshuffling or sorting the other imports, because that would bloat the change and make it harder to review.

Other files get the same treatment. A few need more than a deletion: they swap the old `ViewModel.ViewOption.Raster` paths for the `Option.ViewOption.Raster` ones. The `#if CTRCAD` block keeps its empty else branch. The risk is a type that is only reachable through the dropped namespace, such as an extension method or an XAML-facing type. So the check is a clean compile, ideally in both the CTRCAD and non-CTRCAD configurations. No behavioural test is needed.